Several test classes each build an inactive child object with the same two steps: make the object, then deactivate it. LevelTests keeps a private helper for this, EnemyTests keeps another, and the HUD thought-zone test does it inline. I want one shared way to do this across the test suite, so scene setup reads the same everywhere.

Host.Root already creates a child with Level.Child and then calls SetActive(false) on it. LevelTests has its own static Off(name, parent) that does the same for any name and parent. EnemyTests has a Prefabs helper that does it for a "Prefabs" holder and also deactivates the "Luz" light inline. In HudTests, the thought-zone test creates "Fondo" with Level.Child and deactivates it a few lines later. I plan to move Off into Host as a protected static method, have Root call Off("Root", null), and delete the local copies. This is better than leaving Prefabs in place because Off already covers that case.

In the HUD test, I'll create fondo with Off("Fondo", root) and drop the separate SetActive(false) line. The object still starts inactive before it is assigned to PensamientosPlayer.fondo and before root is activated, so the test's behaviour stays the same. The test has to stay green with its assertions unchanged. It should still show that fondo starts inactive and that one-time zones go away. Once the shared helper is in Host, LevelTests no longer needs its private Off.